When the session properties dialog is shown modally and OK is pressed with no session file chosen, the dialog should stay open so the user can fix it. It should report OK only after the values are stored, matching the other dialogs with OK buttons.

Today `butOK` is created with `DialogResult.OK`, so a click first sets the form's result to OK. The Click handler then calls `GuiHelper.ShowValidationMessage` and only afterwards sets `DialogResult = DialogResult.None`. For the whole time the message box is up, the form's result is already OK. When the dialog runs under `ShowDialog`, the modal loop can probably see that value and close the dialog, or report OK, before the handler undoes it. The fix depends on ordering, and this form is fragile because of it.

I prefer to flip the logic rather than reset the result earlier. The button carries `DialogResult.None`, and the handler sets `DialogResult.OK` as its last step, after `Name`, `Description` and, when `fPropertiesOnly` is false, `FileName` are stored. A failed check then only has to return. Enter also goes through this path, since `butOK` is the `AcceptButton`. Cancel keeps `DialogResult.Cancel`. The same pattern has to be applied to the connection, options and filter dialogs. A test should open the form through `ShowDialog`, enter an invalid value from a timer and press OK, then confirm the form is still open and nothing was stored. It should then correct the value, press OK again and expect `DialogResult.OK` with the values stored.